The SDO visible-string transfer classes carry misspelled identifiers, such as a cycle-step method called "CycleToCyleOrEnd" and a parameter called "sendAbortMEssage". These typos make the code harder to search and read. The names should be corrected consistently across the upload and download classes, with no change in behaviour.

This upload class moves through states. In the Cycle state it calls CheckIfAbortedByUser(true) and then CycleToCyleOrEnd, which builds a CANMsg addressed to NodeID | 0x600. The abort check takes a flag named sendAbortMEssage, which decides whether an abort message from DCANOpen.GetAbortMessage goes out through OnSend. Nothing is broken. The names are just misspelled, and the same misspellings recur in the sibling upload and download classes, including the over-serial ones.

I rename the method to CycleToCycleOrEnd and the parameter to sendAbortMessage. I also update the call in the Cycle case. Both members are private, so the only callers are in this file and nothing outside it breaks. The parallel classes get the same renames, plus a few tidy-ups such as clearer local names, so the spelling stays uniform everywhere. No test should change. The existing transfer tests, if there are any, should still pass unchanged.